The save/load options screen acts as if the saved-games service answers at once. In practice the service answers on a later frame. Until it does, the player can press Back or press Save or Load again while the first request is still running. Wanted: while a save or load is pending, the screen shows the service's message, refuses Back and hides its buttons, then restores them once the answer arrives.

The save/load screen probably runs its follow-up straight after the Save or Load click, as though the answer were synchronous. That is why the current test can check SaveData.json.bin right after clicking _saveBtn, and SaveData.json right after _loadBtn. Once the service answers on a later frame, that ordering breaks. Nothing stops the player from backing out, or from sending a second request, while the first one is still pending. I will make the screen enter a waiting state on the click: it shows the message, hides _buttonNode and has OnBack return false. When the answer comes back, it restores the buttons. I am not simply blocking input globally, because Back handling already lives in each screen's OnBack.

The tests should pin down three things. OnBack is refused immediately after the click. After a couple of frames, the save file exists and _buttonNode is active again. For loading, the check that SaveData.json was overwritten with the empty cloud data moves after Frames(120), since the write now happens only when the answer arrives. The signed-out local-save path and the dollar and visibility checks after loading still need a look, to be sure they wait as well.